When I cancel a routing change on a question that already has a text route, the route radio button stays on the option I clicked instead of going back to the saved state. It should reset, as it already does when the question has no routing.

In this cancel path, if the showing question's RoutingAfter is a ToQuestion route, the code returns false straight away. If RoutingAfter is null, it calls EntryUpdateShowQuestion with EntryParts.Route to redraw the panel and then returns false. A text route, meaning a non-null RoutingAfter whose RoutingType is not ToQuestion, matches neither branch. It falls through to whatever comes next, which probably does not redraw, so the radio button keeps showing the cancelled choice.

The fix is to widen the redraw condition so it also covers a non-null route whose type is not ToQuestion. Since the ToQuestion case has already returned by that point, the new test is effectively true for every case that reaches it. I still need to check whether the code after that block is now dead for these inputs, and whether it did anything a text route needed. A test should cancel a change on a question with a text route and confirm the Route part is redrawn to the stored selection and false is returned. It should also check that the null-route and ToQuestion cases behave as before.